The input tests carry their own copy of the full game start-up: register build scenes, load the entry scene, and wait until the runtime is ready with its first scene settled. Other test classes now need that same start. It should live in one shared place, so the tests stay consistent and new suites do not copy it again.

Right now InputTests.Start registers Program.BuildScenes(false) and calls Program.LoadEntryScene. It then runs the player loop until GameManager.Instance exists and is RuntimeReady, SceneManager.sceneCount is 2, and SceneFlow is not transitioning, with 600 as the RunUntil limit and entry.Error as the failure message. Only then does it return GameManager.Instance.Input. The new run-flow tests need that exact start, but they need the GameManager itself, not just its input.

So I'm moving the start into CoreFixture as a public Start that returns GameManager. It takes an optional build-scene list that defaults to Program.BuildScenes(false). The wait condition and the error message stay exactly as they are, so the input tests behave the same. InputTests.Start shrinks to CoreFixture.Start().Input, which lets its SceneManager and Program usings go. CoreFixture now needs those usings instead. The input tests already exercise this start path, so they pin down that the move changes nothing. RunFlowTests are the new caller.